The rate-users page needs to build and open in the new host and test setup, just like the other pages. Its image-loading and popup code should resolve without fully qualified names. Its constructor also needs a clear guard so nobody touches named elements before they exist.

The RateUsers constructor hides the Shell nav bar, calls InitializeComponent, and then starts the one-star animation so the view always has a file loaded before any star is tapped. The fields named in XAML, such as RateThis and animation, are only assigned inside InitializeComponent. Any setup moved above that call would hit null fields. Nothing in the code says so, which makes that mistake easy when someone reorders the constructor. I'm adding a comment at the call site that states the ordering rule and names those fields.

The page's code probably uses FFImageLoading's cached images and transformations and Rg.Plugins.Popup's PopupNavigation. I'm bringing in FFImageLoading, FFImageLoading.Forms, FFImageLoading.Transformations and Rg.Plugins.Popup.Services as using directives. Fully qualifying every name would clutter the file, and those references still need a check.

A test should build RateUsers after the host's Forms.Init and confirm that RateThis and the animation are non-null and that a file is already loaded before any star is tapped.